In the Joule callback executor, the local that holds the canvas session info has the cryptic name `ySes`, which makes the node-staleness check hard to read. It should get a descriptive name, with behaviour left exactly as it is.

`DataCtxScriptExecutor` reads `CurrentCanvasDescriptor.SessionInfo` into a local named `ySes`. It uses that local to check that `Session` is non-null and `Session.Node` is set. It then builds an `Author` with `Author.ForJoule` from that node and compares it against `expectedRecipient`, so a callback meant for an earlier assistant node is skipped. The name `ySes` says nothing, and its meaning is unclear. Renaming it to `sessionInfo` matches its type `ISessionInfo` and makes the three uses read naturally. A similar cleanup replaces a `foo` variable with `frameworkElement` in the LogonPad view model.

This is a pure rename. The null checks, the `is{}` pattern and the author comparison stay exactly as they are, and no other code refers to a local. I'm not rewriting the condition with `?.` because that would go beyond a naming fix. No new test is needed. The existing behaviour, where callbacks are applied only when the current Joule node matches the expected recipient, should simply keep passing.